The ServiceConnection constructor holds the Android Service base type in a local called mType. It reads like a member field, so the type check and its error message are harder to follow. Rename it to say what it is, without changing behaviour or the exception text.

In the protected ServiceConnection constructor, a local named mType holds typeof(Service). It is used for two things. It checks that serviceType is assignable to the Android Service type, since that type is used to build the start and bind intents. It also supplies the FullName shown in the ArgumentException message. The "m" prefix usually marks a member field, so a reader may think this is object state rather than a throwaway local for the base type. I rename it to serviceBaseType, which says it is the base that serviceType must derive from.

I keep it as a local instead of inlining typeof(Service) twice, because one named value reads more clearly in both the condition and the message. The behaviour stays the same. The check and the wording of the message are untouched. No other code refers to the local, so nothing else changes. A test that passes a non-Service type and expects an ArgumentException with the same message should keep passing.